Enemy spawning fails when every enemy available in an area has the same difficulty: the loop that upgrades picks to reach the target difficulty then draws from an empty set of harder enemies. Placement also counts a module's prop areas rather than its enemy areas. Spawning should complete in both cases and use the module's enemy areas.

When all `areaEnemies` share the lowest difficulty, `noLowestDifficultyEnemies` is built with length `areaEnemies.Length - lowestAmount`, which is zero, and `amount` stays 0. The upgrade loop breaks only on `totalDifficulty >= difficulty`. If the minimum-difficulty picks fall short of the target, it subtracts `chosenEnemies[i].difficulty` and goes on to pick a replacement from that empty array, which the existing comment says happens with `amount` 0. I'll add `amount == 0` to the loop's break condition so it stops before touching anything. That is simpler than resizing the array or guarding each access. The total may then stay below the target, which is unavoidable because no harder enemy exists. Seeds where `amount` is above zero follow the same path and draws as before.

Separately, `decorationAreas` reads `propAreas.Length` where enemy placement should be counting `enemyAreas`. That count probably bounds an index into the enemy areas further down, so I'll switch it to `enemyAreas`. This will probably shift which rolls land where for modules whose two counts differ, so the users of `decorationAreas` still need a look. Tests should cover an area whose enemies all share one difficulty, with a target above what the minimum picks reach, and a module whose prop and enemy area counts differ.